Choosing between writing a standard BZip2 stream and the raw BWT format with ManagedBZip2Compressor today means passing an unexplained char code to a low-level constructor. Callers want a readable way to pick the format, BZip2 or BWT without the "BZh" signature and CRCs, and it must match what the decompressor reads.

The compressor's main constructor takes the compression level, a char that selects the stream format, and two more integers. Passing '\0' gives standard BZip2 and '\x1' gives BWT, which leaves out the "BZh" signature and the CRCs. Nothing in the public surface names those codes, so callers have to know the magic value. I want a named choice instead. A nested BlockAlgorithm enum with BZip2 and BWT, plus a constructor taking the level and the enum, does this. The new constructor chains to the existing one, maps BWT to '\x1' and anything else to '\0', and passes 0 for the two trailing arguments. Like the other constructors, it also calls Licenser.VerifyLicense for the BZip2_BWT feature.

I keep the char-based constructor as it is, so existing callers still work. The decompressor needs a matching enum and constructor. Its mapping has to be identical, otherwise a BWT stream would be read as BZip2. A test should compress data with each enum value and decompress it with the matching decompressor value, checking the round trip. It should also check that BZip2 output starts with "BZh" and BWT output does not.